The drop handlers for drafting views, legends, view templates, schedules and groups all keep the current selection in locals called tempItems or tempListItem, and the presenters do the same. These names say nothing about what the variables hold. That is a real problem here because the code compares ids in some places and titles in others, and it has to keep the dragged selection apart from the document lookups. Please rename these locals so each one says what it holds: the dragged views, the dragged legends, or the selected group item. Drop, placement and status behaviour must not change.

Right now each drop method starts by calling GetDraggedViews(_draggedItem) and putting the result in a local named tempItems. GetDraggedViews builds that collection itself, also in a local named tempItems. It starts as an empty list and is replaced by the selected items from the Views list, the Schedules list, or the selected children of the dragged item's parent sheet, depending on the selected tab. The collection is used for two kinds of lookup. Source-document elements are matched by Id, except in the schedule drop method, which matches source schedules by ItemTitle against the element name. Target-document elements are matched by ItemTitle against the element name. The same collection also drives the loops that write results back into the items and the message text of the view template dialog. DropGroup uses tempListItem for the first selected group list item.

There is no functional bug here; the need is readability. The word "temp" hides the fact that these are the user's dragged selection. Readers have to trace back to GetDraggedViews to know what is compared with Id and what with Name. In DropLegend the collection is also filtered to ItemType.Legend, so calling it tempItems hides the narrowing too.

I'll rename the locals rather than restructure anything. In DropDraftingView, DropViewTemplate, the schedule drop method and inside GetDraggedViews the name becomes draggedViews. In DropLegend it becomes draggedLegends, because the filter changes what it holds. In DropGroup it becomes selectedGroupItem, since it comes from Groups.SelectedListItems and not from the drag. I could pull the repeated Select(o => o.ItemTitle) / Select(o => o.Id) projections into their own locals. I'm not doing that, because it would change when the lazy enumerables are evaluated, for example in DropLegend where the Where is never materialised. A plain rename keeps evaluation exactly as it is.

The edge cases stay exactly as they are. GetDraggedViews still returns an empty list when no branch applies or when reading the selection throws. DropViewTemplate still calls First() and Count() on the collection, but only inside the viewTemplates.Any() branch. DropGroup still reads selectedGroupItem.CurrentCopiedId before the null check, as the code does today; I'm only renaming it. The schedule drop method still calls ToList() once and reuses the list for the later second lookup by name.

The same naming appears in the presenters. They also call GetDraggedViews for drafting views and sheets. Those locals become draggedViews, and the loop variables over dragged items become draggedItem. The other files that share this pattern get the same treatment, and I'll search the project for any remaining tempItems or tempItem to keep the naming consistent. One place in the presenters already has a local named draggedItems. I need to check that nothing else in those scopes already uses that name. In GetDraggedViews the parameter is also named draggedItem, but it's a different method, so there is no clash.

Tests only need to confirm that behaviour is unchanged. The build should pass, and dragging one or several drafting views, legends, view templates, schedules and a group should give the same mappings, ItemStatus updates and dialog text as before. For example, three selected templates should still produce the message with "and 2 items successfully loaded!".